The node register Address field accepts only decimal or "0x"-prefixed hex, but the remap window also takes bare hex such as "abc". The same text is accepted in one place and rejected in the other. Address entry should accept exactly what the remap window accepts.

The parser behind Address checks for a "0x" prefix and parses the rest as hex with AllowHexSpecifier. If there is no prefix, it tries int.TryParse with NumberStyles.None, which accepts only plain decimal digits. Bare hex text like "abc" therefore fails, while the remap window reads it as 2748. The fix is a fallback: try decimal first, and if that fails, try the same text as hex. Decimal has to win so that "10" stays ten and does not become sixteen. I keep the 0x branch unchanged. I also update the Address doc comment to describe the new rule.

Tests should pin that "abc" gives 2748, "10" gives 10, "0x1F" gives 31, and that text with non-hex characters, such as "xyz", is still rejected. Both styles are invariant-culture and sign-free, so "-5" should fail. I should probably also check how the remap window treats the same inputs and confirm they match.